The method in DialogManager that builds Dialog objects from localization terms nests three groupings, and their variables are named terms1/level1, terms2/level2 and terms3/level3. These names give no hint of what each level groups by, which makes the loop hard to read and maintain. The variables should have names that say what each grouping means, and the behaviour must stay exactly the same.

The code takes the terms that start with "Dialog/" and groups them three times. The first grouping is by the second path segment, which I read as the scene. The second is by the last path segment before the first underscore, which I read as the object. The third is by the part after the first underscore, up to any second underscore, which I read as the dialog. The messages in each inner group are turned into term data and wrapped in a new Dialog. The generic names terms1/level1 through terms3/level3 hide all of this, so a reader has to work out each key selector by hand. I'll rename each grouping to termsByScene, termsByObject and termsByDialog, and each loop variable to sceneTerms, objectTerms and dialogTerms.

This is a rename only. The key selectors, the Select into GetTermData and the Add to result all stay as they are, so the output order and content are unchanged. The existing comment already warns that a term name without '_' makes Split('_')[1] throw. That risk stays, and fixing it is outside this change. A test that compares the Dialog list produced from a fixed term source before and after the rename would pin down that nothing else changed.